The Windows Mobile controls project does not build against the current libraries. References such as UnitTypes.SPEED and the Cydania.Gps.LapTimer namespace no longer resolve. The general settings screen needs to compile again and keep listing speed units ordered by their conversion factor.

This settings control fills its speed list by asking the conversion system for units of type UnitTypes.SPEED. It copies them into a List<IMeasurementUnit>, sorts them with MeasurementUnitConversionFactorComparer, and adds each one. The unit converter now spells the member UnitTypes.Speed, so the old constant probably no longer exists. The file also imports Cydania.Gps.LapTimer, which seems to be gone, or at least is no longer needed here. I only switch to the new enum member and drop the stale using. The sort and the foreach stay as they are. An alias or a local constant could hide the rename, but the rest of the project is being brought onto the current names. Sibling controls lose the same LapTimer imports, and their designer references move into Cydania.iLap.WindowsMobile.Controls.

The method returns early before the list is built, and I leave that path alone. A test should give the screen a Site that returns a MetricalBaseUnitConversionSystem for IUnitConversionSystem. It should then check that the speed units appear in conversion-factor order.